The local function that fetches each manifest object inside Updater's apply step is called just `One`. That name says nothing at the call site, and it is hard to search for. Give it a name that says what it does, and keep the download behaviour exactly as it is.

Inside the apply method, a local async function takes one `ManifestFile`, waits on the `gate` semaphore (sized by `Math.Max(1, _options.MaxParallelDownloads)`), does its work, and releases the slot in a `finally`. It is started for every object through `Task.WhenAll(objects.Select(One))`. The name `One` only makes sense once you read the body. `objects.Select(One)` reads like "pick one" and not "download each". Renaming it to `DownloadOne` fixes that without moving the logic. Moving it to a private method would pull `gate`, `staged` and `ct` out of the closure, which costs more than a clearer name is worth.

The function is local, so the declaration and the `Select` call are probably its only references, but I'll search the method to be sure. The same cleanup is going into other files: `sf` becomes `recorded` in `UpdatePlanner`, and `SpeedMeter`'s field becomes a readonly `_window`. No new test is needed, and the existing update tests should pass unchanged.